The data-layer assembly now lives under the talnerex.SPS.DataLayer namespace, but this file still imports and aliases update4u.SPS.DataLayer types, so it no longer compiles. It needs to point at the new namespace so the console project builds again.

The file brings in the data layer through aliases: SPS, SPSCommand, SPSCondition, SPSExpression, SPSObjectType and SPSTransaction, all rooted at update4u.SPS.DataLayer. Those names no longer resolve now that the library sits under talnerex.SPS.DataLayer. The same namespace move is being carried through the other service files. I will keep the alias style rather than switch to plain using directives. That way every SPS., SPSCommand. and SPSTransaction. reference in the body resolves unchanged, and the fix stays at the top of the file.

Before dropping SPSCondition, SPSExpression and SPSObjectType, I need to confirm that nothing in the body still uses them. If something does, I either alias those types under the new namespace or reach them through the SPS alias. If they are leftovers, removing them tidies the imports. The check is a clean build of this project.